Some icons are landing in the wrong scene category, or in none, even though their names clearly belong somewhere. A few keywords in the IconSceneClassifier scene tables end with an underscore, such as "filter_", "flash_", "local_", "view_", "drag_", "format_", "app_" and "record_". These seem to match only some names that contain the word. A bare name like "filter" or "record", or a name that ends in the word, slips past. Every icon in these families should be classified by its base word, whatever position the word has in the name and whatever follows it.

The classifier keeps an ordered list of scene tuples: a Chinese scene name and an array of lowercase keywords. Most keywords are plain words, like "photo", "camera", "border" or "swipe". A scattered handful carry a trailing underscore. The layout table has "view_". The places table has "local_". The media table has "filter_", "flash_", "wb_", "raw_", "rotate_", "flip_" and "record_". The gesture table has "drag_". The web table has "app_" and "http_". The general editing table has "format_", "line_" and "category_". The underscore looks like it was meant to limit matching to icon families that use the word as a prefix, such as "filter_list", "flash_on", "local_cafe" or "format_bold".

That limit is the cause of the misses. If matching is a substring or token test against the icon name, which I still need to check in the matcher, then "filter_" never matches an icon called plain "filter" or one that ends in "_filter". The same goes for "record", "flash", "drag", "raw", "view" and the rest. If the matcher splits names on underscores, the underscored keywords could never equal a token at all, so they would be dead entries. Either way, dropping the trailing underscore makes each keyword match every name the prefixed form matched, plus the bare and suffixed cases. So this is a strict widening for those words.

I'm choosing to strip the underscore instead of adding a second bare entry next to each prefixed one. Two entries for one word only add noise. Keeping only the bare word also makes these tables consistent with everything around them, which already use plain words. "http_" is a special case. "http" already sits two places before it in the same array, so once the underscore goes it adds nothing, and I drop it. "rotate" and "flip" already appear in the later general table, and "margin" is listed there too. Those duplicates are harmless, so I leave them.

The widening has a real cost if matching is by substring. "line" would then hit "outline", "timeline" and "online". "raw" would hit "draw" and "drawer". "app" would hit any name containing "app". "view" would hit "preview" and "reviews". "local" is narrow enough. Whether any of this is a problem depends on how scene order resolves conflicts. If the first matching scene wins, then "draw" already goes to media through "draw" in that same table, which is harmless. A "wrap" icon would still go to layout, because layout comes before the web table. Matches inside later tables, like "line" in the general editing table, only fire when nothing earlier matched. I'll check the match and priority logic before relying on this, and check a few sample names from each affected family.

Nothing outside these keyword arrays should need to change, since the scene names and table order stay the same. I don't expect any other file to be involved.

A test should pin down three groups. First, bare names: "filter", "flash", "record", "drag", "view" and "format" should land in their intended scenes. Second, prefixed names that matched before, like "filter_list", "local_cafe", "format_bold", "drag_indicator" and "view_list", should keep their scenes. Third, a few substring collisions such as "draw", "outline", "preview" and "wrap_text" should be asserted against the scene we actually want, so any unwanted reassignment caused by the broader keywords shows up.